When a DSIJ (the daily allowance salary certificate) is created or duplicated, it gets no attached-establishment part. The wizard and the DSIJ send then can't rely on that part being there. Every new or duplicated DSIJ should come with all of its required parts.

The duplication path opens a UbiTransactionScope and creates the destination DSIJ. It then creates the employee, emitter and employer parts, each linked through IdDSIJ to dsijDestination.InstanceId. The stoppage part comes later, through _dupliqueDSIJ. The attached establishment is never created here. NouvelleDSIJ in the DSIJ manager has the same gap: it creates the employee, stoppage, emitter and employer parts, but no establishment. As a result a DSIJ can lack a part that the later pages and the generation step probably expect.

The fix follows the existing pattern: call CreateDSIJEtablissementAttache and set its IdDSIJ inside the same transaction, in both creation paths. That is simpler than creating it lazily wherever the part is read. I still need to check whether _dupliqueDSIJ copies establishment data into the destination's part, because that copy needs the part to exist already. A test should open the wizard on a freshly created DSIJ and show that its pages load without a message. It should also show that the test send produces no errors and that the reference salaries appear in the XML.